When a document is opened, the line data grid can spill outside its pane in the lower part of the main window, so some of its rows or columns are cut off. After opening a document, the grid should sit fully inside its pane.

When a document opens, the client un-collapses splitContainer1.Panel2, shows the line toolbar controls and makes ultraGridLineData visible. Nothing in that path sizes the grid to the panel that has just appeared. The grid keeps whatever bounds it had while the panel was collapsed, and those probably no longer match the panel's client area. There is already a SizeControlsLineData helper that takes a panel. I'll call it with splitContainer1.Panel2 right after un-collapsing, before the grid is made visible, rather than add a separate sizing routine or rely on a later resize event. I still need to check whether other places that expand Panel2 have the same gap.

For coverage I'll extend ToolStrips_EveryStripShowsInsideItsPanel. It already opens an INVOICES session. Once the document is open, the test should assert that ultraGridLineData's Bounds are contained in its parent's ClientRectangle. The failure message should print both rectangles so a regression is easy to read. I'll also update the test's comment to mention the grid.